The sun graph form's code still carries designer-default and misleading names, which makes it harder to read. The Update button's click handler and the time-zone combo box's selection handler are named after generic designer defaults (button1, comboBox1), not the controls they serve. In the routine that computes event times, a local of type Sun is named exactly like its class. The comment above the red curve calls it a "component-transit" graph when it draws solar midnight. Please clean these names and comments up so they match what the code does. Drawing and event times must stay the same.

The form wires two handlers whose names no longer say which control they belong to. button1_Click is attached to buttonUpdate.Click, and comboBox1_SelectedIndexChanged is attached to comboBoxTimeZone.SelectedIndexChanged. Both simply call PaintGraph. The controls themselves have descriptive names, and the handlers still have the designer's default names. I'll rename them to buttonUpdate_Click and comboBoxTimeZone_SelectedIndexChanged, following the control-name-plus-event convention. The designer file hooks these up with new System.EventHandler(this.button1_Click) and the combo box equivalent, so those two subscriptions have to change at the same time. If they don't, the build breaks because the methods no longer exist. I'll edit the generated designer code in place for just those two lines rather than regenerate it, so the rest of the layout is untouched.

In the method that builds the day segments, the local is declared as `Sun Sun = new Sun();` and then used as Sun.GetSunTimes(...) three times, for Date0, Date1 and Date2. It compiles, but a reader can't tell whether GetSunTimes is a static call or an instance call. Renaming the local to lowercase sun makes it clearly an instance call. Nothing else in that method refers to the variable, so the three call sites are the whole change there. The arguments and out parameters stay exactly as they are. While I'm tidying names, the same kind of fix fits the astro library. The RaDec local named dtt in the sun-times calculation becomes raDec at its declaration, in the transit formula and in the four CalcRiseSetEvents calls. A "Feul moon" comment typo there also gets corrected.

The comment over the red pen block says "Component-transit graph". The comment inside that block already describes it as the solar-midnight curve drawn after the bands, so the heading should say "Solar midnight graph" to match. This is a comment-only fix. The pen color, width and draw order stay as they are.

There is no behaviour to test beyond keeping things as they are. The project should build. Clicking Update and changing the selected time zone should each still repaint the graph, which confirms the renamed handlers are still subscribed. The sun times used to draw a given date and location should not change. Other references to the old handler names, for example elsewhere in the form's code or resources, still need a search so nothing dangles.